When a pilot reads back the altimeter setting under ICAO phraseology on a visual approach clearance, the readback is checked with the numeric callsign rule rather than as an exact number. The other approach clearance already checks it as an exact number. The visual approach should check the altimeter the same way, so readbacks are judged consistently.

In the visual approach block, when the region is ICAO and an altimeter is present, the evaluator adds a keyword from tsAltimeter.text using KeywordParseRule.CallsignExactNumeric. The later approach block builds the same evaluator with KeywordParseRule.NumericExact, and a comment there points out that the two differ. An altimeter setting is a plain number, not a callsign, so it should be matched as an exact number. The callsign rule probably accepts or rejects readbacks differently from how an altimeter should be checked, though I still need to check how that rule behaves.

The fix is to switch the visual approach to NumericExact. I'm not loosening the other approach to match. The atcResponse phrase and the empty-string fallback for a null text stay as they are. The comment in the second block has to change to say both paths now use the same rule. A test should give an ICAO visual approach clearance with an altimeter. It should check that an exact numeric readback passes and a wrong value fails, the same as in the other approach.